The camera manager singleton is being renamed away from its old "LanvenoPro" name, and the test view panels still refer to it by the old name. Until they follow, the panels that use it will not build. The dark-file browse panel is one of them. It reads and saves the dark file path through the manager's tool settings and names its worker thread through the manager. The goal is that every panel uses the renamed manager consistently and behaves exactly as before: same dialog start folder, same persisted settings, same thread naming.

This panel keeps a private field holding the manager singleton and sets it from Instance in the constructor, next to the TesterRoutinesViewModel singleton. It uses the manager in two places. The dark-file browse handler opens the OpenFileDialog in the folder of ToolSettings.DarkFile, or passes String.Empty when that setting is empty. On OK it stores the file name on trvm.DarkFile, copies it into ToolSettings.DarkFile and calls UpdateToolSettings(true). NotifyVisibilityChanged calls the static NameThread before it sleeps and dispatches focus. All of these refer to the manager type and field by the old name, so once the type is renamed this file stops compiling.

I will rename the type references and also the field, from lanvenoProCameraManager to fliProCameraManager, to match the sibling panels. A using-alias that keeps the old name would compile, but it would leave this file out of step with every other panel. The renamed members are called exactly as before, so the order of the dark-file handler (view model, then settings, then persist) stays the same, and so do the empty-path fallback and RestoreDirectory.

This panel's constructor comment says it exposes no camera manager in its DataContext, and its XAML binds only to the view model, so it probably has no string binding to fix. The other panels are different. They publish the manager under an anonymous DataContext member. Their XAML bindings use that member name and fail silently at runtime rather than at compile time, so their XAML still needs a look alongside the code. There is no behaviour edge case here beyond making sure nothing still refers to the old name.

For verification, the build must succeed with the old type gone. A manual or UI test should check that browsing a dark file persists the path to the tool settings, that the next browse opens in its folder, and that showing the panel still names the thread and restores focus.